The session class names its settings fields by guesses that don't match how they're used. A generic "initialized" flag holds whether shared links allow downloads, and "connected" holds whether simple uploads are hashed. The temp, URL, query and body buffers actually store link expiration, link password, default account fields and metadata update order. Rename them to match their roles so the code is readable and safe to maintain.

Tracing where each field is read and written shows what it really does. isInitialized is only set to true at reset and exchanged through the CreateLinkAllowDownloads property. isConnected starts false and, per the reset comment, is read and written as HashSimpleUploads. tempBuilder and urlBuilder back CreateLinkExpiration and CreateLinkPassword. queryBuilder is seeded with the user field list ("address,created_at,...,type"), which probably is what GetCurrentUserAsync should pass as "fields". bodyBuilder is cleared alongside metadataItems, which suggests a metadata update order. Names like "connected" or "url" mislead anyone touching connection or request-building logic. I considered leaving the fields alone and only adding comments, but the wrong names would still mislead at every use site, so I will rename them to createLinkAllowDownloads, hashSimpleUploads, createLinkExpiration, createLinkPassword, defaultAccountFields and metadataUpdateOrder.

This is purely a rename, so behaviour, types and defaults must stay identical. Every reference has to move with it: the reset routine, the property get/set branches, and the users/me request that sends the fields list. Other files that touch these fields still need a look. A test should pin the defaults: CreateLinkAllowDownloads reads "True" and HashSimpleUploads is false after reset. It should also check that expiration and password round-trip through their properties and that the account fields sent match the seeded list.